In the hero scene window, the tab buttons for skill, equipment, artifact, detailed info and talent do not know which panel they should open, so tapping a tab does not reliably show the matching panel. Each tab should open its own panel, so players can reach the artifact and other hero views.

Each of skillTypeBtn, equipTypeBtn, artifactBtn, detailedBtn and talentBtn carries a UI_TypeBtn component whose type field says which HeroType panel it stands for. Nothing in HeroSceneWndComponent sets that field, so the tabs rely entirely on values kept in the prefab. When the prefab does not hold them, every tab probably reports the same default type, and the handlers cannot tell one tab from another. I will assign the types in code at the top of AddEventListener, before the click handlers are wired, so each tab's type is set before any tap reaches it.

Setting the values here keeps the button-to-type mapping beside the listener wiring. The alternative, fixing the prefab, would still leave the mapping invisible to anyone reading the code. GetComponent assumes each button has a UI_TypeBtn. If one lacks it, GetComponent returns null and the assignment to type throws, and that is worth checking. Related pieces are already handled: the artifact window's slot array is filled in Awake, the artifact dictionaries in ArtifactProxy start as empty dictionaries, and the notification list in HeroSceneWnd now holds the ids it answers. A test should open a hero, tap the artifact tab, check that the artifact window and its slots appear, and check that no exception is logged.